The save-data setup for equipment types and hero equipment slots iterates over bare integer ranges: 0 to 24 for legend-guide unlocks, -1 to 24 for transmog sets, a "greater than 14" check for the second built-in appearance, and 0 to 11 for hero slots. These numbers silently encode enum positions. If an equipment type or slot is added or reordered, new saves and the loading path that fills in missing keys would fall out of sync. The bounds should follow the enums so the defaults stay correct as the enums change.

Right now `GameSaveData` seeds `UnlockedLegengGuideItemTypeIdsDict` for every integer from 0 through 24. It seeds `UnlockedTransmogDict` from -1 through 24, each entry starting with the ItemID -1 default. Types above 14 also get ItemID -2. `HeroSaveData` fills `EquipTransmogDict` for slots 0 up to but not including 12. The comments repeat those numbers. Nothing ties them to `EquipmentType` or `EquipmentSlotType`, so adding an entry leaves it without a default, and renumbering moves the -2 cutoff to the wrong type.

I want each literal written as the enum member it stands for. 24 becomes `EquipmentType.Ring`, -1 becomes `EquipmentType.Weapon_None`, 14 becomes `EquipmentType.Offhand_Quiver`, and 12 becomes `EquipmentSlotType.EquipmentSlotTypeMax`. I could iterate with `Enum.GetValues` instead, but that would probably include values outside the current ranges. It would also lose the ordered "above quiver" comparison that the -2 rule depends on. Casting the named bounds keeps today's behaviour exactly, provided those members really have the values 24, -1, 14 and 12, and I still need to confirm that. The stale numeric comments should be updated to match.

The same literals appear in `SaveUtils`, where missing keys are backfilled on load. Those loops have to change in step, or old saves would be patched to a different range than fresh saves. A test should check that a new `GameSaveData` and a backfilled old save end up with identical key sets. It should confirm that -2 is present only for types after `Offhand_Quiver`. It should also confirm that each hero gets exactly `EquipmentSlotTypeMax` slot entries.